The startup test reads the saved set.xml back through its own inline Dataset1 and UTF-32 reader, and the new screen tests must do the same. The test suite needs one shared way to read a saved settings file, so every test reads it back identically.

Right now 起動テスト builds a Dataset1, opens set.xml under the work folder with a StreamReader in Encoding.UTF32, calls ReadXml, and pulls ReadFolder from the first row of the 定義 table. The new 画面テスト needs to read a settings file back too, one written next to the program rather than in the work folder. Copying the same reader block into every test invites drift, for example a wrong encoding or table name.

So in the helper module I am adding 設定を読む, which takes a file path and returns row 0 of 定義. I am also changing 設定ファイル to take a full file path instead of the work folder, with 一括実行 passing Path.Combine(作業, "set.xml"). This test then becomes a single assertion through the helper. The assertion should still pin the saved ReadFolder to the work folder's "in" path, as before.